Three places that build mobs set up the same gear by hand: the regular combat mob prefab, the hack sentry and the trash boss. Each makes a natural weapon child (50 TU, 100 accuracy), a bare shield child and a bare plating child. Only the weapon's name differs: Claws, Spike or Fists. The copies can drift apart. Any change to the standard mob kit has to be made three times. I want one shared definition of a mob's gear that all three builders use. It must keep every mob's resulting children and stats exactly as they are today.

Right now the combat content's prefab builder adds a "Claws" Item_Weapon with Type Weapon, TUCost 50 and Accuracy 100. When the damage passed in is above 0, it then sets DamageMin and DamageMax. It also adds "Shield" and "Plating" children carrying Item_Shield and Item_Armor, each with its type and name set and nothing more. The hack content copies this for its sentry. That copy names the child object "Claws" but gives the item BaseName and DisplayName "Spike". The boss content copies it again with "Fists". The three copies match except for that name.

I'll make a public static helper in CombatContent that takes the mob and a weapon name. It builds all three children and returns the weapon. The caller can then do its own tweaks, and the combat builder still applies damage only when it is above 0. I keep the helper free of a damage parameter. The sentry and the boss never set damage on the weapon, and this way the one conditional stays with the one caller that needs it. A base prefab that others clone would be a bigger restructure than this duplication calls for.

The one edge case is the sentry. With the helper, its child GameObject will be named "Spike" instead of "Claws". I should check whether anything looks the sentry's weapon up by child name. Probably nothing does, since the components are read by type. HackContent and BossContent call CombatContent.MobGear, so it has to be public, but CombatContent's Child helper need not be reachable from there. A test should build each mob and check three things: one Item_Weapon with the expected name, TUCost 50 and Accuracy 100; a shield and a plating present with the right types; and combat mob damage set only when it is above 0.